Every location's test scene builder adds its own mini-game manager and the skip button by hand, and Loc05's L05Scene.Build does this as well. That duplication is easy to get wrong or forget. The shared location setup should provide both for every location, so each location's scene content only carries what is specific to it.

Right now L05Scene.Build clears Named and then calls GameHost.Add for Loc05MGManager and for SkipMG before it looks up Loc05HiddenPanelsManager and builds the slots. L01, L02, L03, L04, L06 and L07 repeat the same two calls, each in a slightly different spot: inside an Enter callback, in Props or Build, or through a local Add. The general LocationScene setup already creates the location's Manager, QuestImplementation and HiddenPanelsManager by resolving loc-prefixed type names. So I'm extending that list with the loc + "MGManager" type and typeof(SkipMG). I'm not adding a per-location hook. Every location follows the same naming, so the lookup covers all of them.

In L05Scene.Build I'm deleting the two Add calls and updating the summary so it no longer claims the manager and the skip button. L05's Build runs after the shared setup, so the components will already exist when its content is built. The LocationScene summary needs updating too. After the move, the existing Loc05 mini-game tests should still find exactly one MGManager and one SkipMG, with no second copy, and the mini-games and the skip button should behave as before.